The GUI drawing code in the Tutorial script (and similar scripts) is cluttered with redundant explicit float casts on every Rect argument. This makes the layout math hard to read and maintain. The code should be cleaned up so it reads naturally, with no change in rendering behavior.

In OnGUI, the Tutorial script draws the band texture centered on screen and the hand texture offset by hhx and hvy. Every argument to new Rect is wrapped as (float)(...). Each expression is integer arithmetic on Screen.width, Screen.height and the texture-derived sizes num through num4, so every division still truncates as an int before conversion. C# converts int to float implicitly, so these casts add nothing but noise. I'll drop them and leave the parenthesised integer expressions as they are. That keeps the truncation in Screen.width / 2 - num / 2 exactly where it is now. Changing to float division would shift positions by half a pixel, and that is not the goal.

Other scripts carry the same clutter: Touchhh, GuiController, ContinueScreen and MissionPause, plus redundant Texture and Component casts. They get the same treatment so the style stays consistent. To check, I'd confirm the code compiles and that the band and hand land at the same pixel positions as before for a few screen widths.